Inline tags in the edit box draw with colour entries whose names (TagBgd1, TagBgd2, TagBhl1Bgd, TagBhlText and the rest) say nothing of their role: one is really the fill, one the border, one the text. People setting themes can't tell which colour affects what. Give these colours clear, role-based names, keeping the special-tag variants separate, without changing how tags look.

The tag painting code calculates the tag's polygons with _CalculatePolygon. It then builds three brushes from eoptions.GetColor. The first brush fills poly1, so it is the tag background. The second brush is used where poly2 exists, and I read that as the border or outline. The third brush is for the tag's text. Each brush picks between a normal entry and a "Bhl" entry based on _bSpecial. The names TagBgd2 and TagBhl2Bgd are especially misleading, because the second brush draws a border and not a second background. I'm renaming the enum members by role: ITagBackground, ITagBorder and ITagText, with Special-prefixed versions for the special case. The _bSpecial branching stays exactly as it is.

This is a rename, not a new lookup or mapping layer, so every other use of the old EditBoxColors members has to be found and updated. That probably includes the defaults table, any theme load/save code, and option dialogs. If colour settings are saved by name, older saved themes may no longer load, and that needs checking. A test should confirm that normal and special tags still get the same default fill, border and text colours as before.